PowerShell scripts track a usage count that can be raised when something starts using a script, but nothing lowers it when that use is dropped. The count drifts upward over time and overstates how many things still depend on a script. The count needs to go back down when a usage ends, and it must never become negative.

The persist manager already has an increment path: an UPDATE on PowerShellScript that adds one to usageCount, matched by uid, which it runs through ExecuteNonQueryAsync. I want the mirror operation. I'll write a second constant query that subtracts one and also requires usageCount > 0. Putting that guard in the WHERE clause means a decrement on a count already at zero matches no row and leaves the value alone, with no read-then-write race. The parameter is a UniqueIdentifier named @puid, the same as in the increment query. An unknown uid also matches nothing, which is the same as for the increment.

The increment goes through a helper, CreateIncrementUsageCountCommand. For the decrement I'll build the command inline through DbCommandFactory.Create, which keeps this change small. Everything above it also needs the operation: the repository interface, the repository method that opens a committable transaction and commits after the call, and a static passthrough in the UI controller. Tests should check three things: a decrement lowers a positive count by one, a count at zero stays at zero, and an unknown uid changes nothing.